The launcher's default home banners still load from the old update host. When no banner list comes from configuration, the home screen should use the same images, now served from the current launcher update host, so the fallback banners keep showing.

DefaultHomeBannerUrls holds five fallback banner addresses: 1.21, 1.20, 1.11, 1.09 and 1.12, in that order. All five point at the old update host. If the images are no longer served there, the default carousel probably comes up empty or broken. I want to change only the host part of each entry and leave the paths, file names and order alone, so the carousel looks the same as before. Building these addresses from a shared base value might be tidier, but editing the literals keeps the change small.

The partial class in the other file is changing too: the popup now hides once BannerJaFoiVisto(config.Version) is true, whatever ShowOnce says. That is a separate behaviour, and this array doesn't depend on it. I should search the project for any other uses of the old host, such as the update checker, which probably needs a look. A test should check that each default URL uses the new host and that the count and order stay the same.